The communication port settings dialog builds its list of serial ports only the first time it opens. If the same form instance is shown again after a USB-serial adapter is plugged in or removed, the list is stale. The available ports should be listed again every time the dialog appears.

Right now FrmSelCommPort fills M_strPorts from SerialPort.GetPortNames() and sorts it in its Load handler. Load fires once per form instance. The application probably reuses the default instance through My.Forms, so on a second ShowDialog the old list is still there. The fix is to handle VisibleChanged instead. It fires on every show, and also on every hide, so I exit early when Me.Visible is False. Without that, hiding the dialog would run GetPortNames and rebuild the selection for nothing.

FrmSendData21 has the same problem: its transfer runs only on Shown, which also fires just once. It needs the same switch to VisibleChanged. There the actual work should be deferred with BeginInvoke so the form paints before DoTransfer blocks. A test should open the port dialog twice on the same instance and check that the list is rebuilt each time.